An inner-join view of a table cannot show the target result columns (interactive value and status, plan value and status, expected value, and within-bounds probability) that the table's own grid shows. The rows such a view hands out are proxy objects that carry only the table row's index, not the row itself, so the target columns cannot read them. The view should expose each of these columns read-only, under the same name as in the table, with values taken from the target result cache for that row. The join should also pick up the experiment columns that the rest of the model now uses.

Today `GetInnerJoinPropertiesForThisTable` takes the typed list's item properties and keeps only those of type `RowPropertyDescriptor`. `InnerJoinPropertyDescriptor` derives from that same type. The model builds its columns as `ExperimentDescriptorBase`, as the `aa.Name` branch does, so the filter and the base class should both move to `ExperimentDescriptorBase`. Otherwise the join probably misses the columns it is meant to carry. I also need to update the summary comment, since it names the type being joined.

The larger need is the target columns. `TargetColumnDescriptor` reads a value with `GetValueAt(row)` from the `TargetResultCache`. Its `GetValue` only works when the component is an `App.Model.TableRow`, and returns null for anything else. The inner-join view's rows are `TableInnerJoinView.GetStateValueProxyObject`, which expose only `Row`. If the view handed the table's target descriptors straight to the grid, every cell would read null. The fix is a wrapper that recognises the proxy and calls `inner.GetValueAt(proxy.Row)`. For any other component it falls back to `inner.GetValue(component)`, so a real `TableRow` still reads as before.

I could write a single wrapper that takes any `TargetColumnDescriptor`. Instead I want an abstract `TargetColumnProxyDescriptor` with one small subclass per column kind. Each subclass constructor accepts only its matching inner type: `ValueDescriptor`, `UpperBoundDescriptor`, `LowerBoundDescriptor`, `DataFormatDescriptor`, `TargetTotalDescriptor` and `TargetCountDescriptor`. That keeps the pairing typed, and it lets code that sorts columns by type tell the join view's target columns apart. The names of these subclasses don't obviously match the columns they carry, so the doc comments state which column each one is.

The wrapper takes its name from `inner.Name`, so the column keeps the target-plus-suffix name the export uses. It delegates `DisplayName`, `ComponentType` and `PropertyType`; the last comes from the target's data format through `GetFormatType`. Like the inner column it is read-only: `IsReadOnly` is true, `SetValue` and `ResetValue` do nothing, and `CanResetValue` and `ShouldSerializeValue` return false. Because `ComponentType` stays `TableRow` while the view's components are proxies, I should still check whether the grid or the sort code relies on `ComponentType` matching.

Adding a class named `ValueDescriptor` under `App.Tables` makes the existing bare `ValueDescriptor` in the `App.Model` property builder ambiguous. That call site needs to name `App.Bindings.ValueDescriptor` explicitly. The place where the join view builds its property list still needs a look. Something there has to wrap each target column of the table in the matching proxy descriptor, and these classes only help once that happens.

A test should build a view over a table with a target and read the column through a `GetStateValueProxyObject` with a given `Row`. It should get the same value the cache returns for that row. Passing a `TableRow` should give the same result, and passing an unrelated object should give null. The test should also check that the wrapped column's name and `PropertyType` equal the inner column's, and that `SetValue` leaves the value unchanged. Separately, a join over an ordinary table should still list its `ExperimentDescriptorBase` columns with the prefix applied, and yield nothing when the prefix is null.